Two problems show up in the admin pages. If a posted form has a field whose name is not a valid XML name (for example "a+b"), the form data does not come through and validation messages such as "Enter the service name" never appear. The channel picker also writes channel.xml on every request. When requests overlap they collide, and the file can be left partial or with the wrong nesting levels. Both should be fixed so forms and pickers stay reliable under real traffic.

Right now the form serializer passes each posted key with a non-empty value straight to WriteElementString. A key like "a+b" is not a valid XML element name, so the writer fails. The whole formdata block is probably lost, and the XSLT never sees serviceName or displayName. I'll encode the name with XmlConvert.EncodeLocalName rather than drop such fields, so the data is kept and the element names the XSLT relies on stay the same. The test adds "a+b=1" to a rejected submit and checks that the validation message still renders.

The channel.xml writer opens the real file with FileMode.Create. Concurrent requests then fight over the same handle, and a reader can see it half written. On top of that, GetChannels swallows every error, so the file can hold only the declaration. m_iLevel is also a shared static counter that is never reset, so the level attributes drift across requests and threads. My plan has four parts:
- Each request writes to its own temp file named with a Guid. Then it does File.Replace, or File.Move when no file exists yet, so the file is swapped in whole.
- Mark m_iLevel ThreadStatic.
- Reset it to 0 at the start of each tree.
- Log and rethrow errors in GetChannels instead of hiding them.

The test fires 16 parallel requests that alternate between channel_list.aspx and posting_list.aspx. It then checks that news is level 1 and news/archive is level 2. That pins both the correct nesting levels and the whole-file result. Other places that swallow errors, such as the data layer, probably need the same rethrow treatment, and their tests will need updating.